The payment assembly loader uses each record's ContentData exactly as given, even when its ContentDataID is 0. That means the content was never actually loaded. The other loaders re-read content in that case. Payment assemblies should do the same, so they are not checked for platform compatibility or loaded from empty data.

Right now the loop over paymentAssemblies takes assemblyConfig.ContentData and goes straight to the IsCurrentPlatformCompatible check. The comment even says content is not re-read when ContentDataID is 0. The existing comment says nothing about the other loaders. A ContentData whose ContentDataID is 0 probably means only a placeholder was populated, so the compatibility check and the load run against incomplete data. I will follow the same pattern here. When assemblyConfig.ContentData.ContentDataID is 0, I fetch the content with dataStore.ReadContentDataByID, passing (int)CurrentWsRvcId and the config's own ContentDataID. I assign the result to both the local dbContentData and assemblyConfig.ContentData, so later code that reads the property sees the full record.

I should still confirm that ReadContentDataByID never returns null here. If it can, the compatibility check that follows would throw. A test should cover a payment assembly whose ContentData has ID 0 and check that the content is read from the store before the platform check. It should also cover a non-zero ID and check that no read happens.